A crash while running clears the level's perfect flag, even when an earlier run already finished that level perfectly. This wrongly revokes progress toward the all-levels-perfect achievement. A crash should only spoil the current run, and a level stored as perfect should stay perfect.

Right now OnStart sets achievLevelPerfect[currentLevel] to true. In the crash handling, when isRunning is true, the code sets it to false unconditionally before OnLoseLife. So one crash wipes out the in-memory flag even for a level the player has already perfected. Whatever later checks the all-perfect achievement probably reads this array, so the player loses credit they earned before. The stored record already exists in PlayerPrefs under PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX plus the level index. I'll make the crash path fall back to that stored value (equal to 1) instead of hardcoding false.

I'd rather not touch OnStart. It still sets true, so a fresh run can still earn perfect. I'm also not clearing the PlayerPrefs key, which leaves earlier credit alone. I'll update the OnStart comment to match. The CBP and SEC games get the same fallback in their failure paths. A test should pin down two cases. A crash on a level with no stored flag leaves it false. A crash on a level stored as 1 leaves it true.